Several test classes each carry their own copy of the "start the demo level and reach round 1 on a seed that gives the wanted first turn" helper and of the active-unit shortcut. The copies have already drifted apart. I want one shared version that every test class calls in the same way, so a fix to the setup only has to be made once.

In this test class, `Round1` loops seeds 1 to 50. For each seed it starts a fresh `GameRun`, clicks through to the demo level, readies the formation and auto-assigns dice. It then steps until the game is in `PrimaryActionPhase` with an active unit, asserts that `Active` is not null, and returns the run if the first turn matches. By default that means `!TurnOrder.IsAITurn`. The AI test class has a near copy that needs a predicate and skips a seed with no active unit instead of asserting. A third class keeps its own heroes-first search and its own `Active`. Keeping these in step by hand is what lets them drift.

I'm moving `Round1`, with its optional predicate, and `Active` into `GameRun` as public statics. Each class gets `using static Game.Tests.GameRun`, so call sites keep the bare names `Round1(...)` and `Active`. I prefer this to a shared base class, which would tie the test classes together through inheritance. `GameRun` needs the game-state, turn-order and unit namespaces for this. The private copies have to go, or they would quietly shadow the shared one.

One behaviour change needs a look. The AI tests now get the assert on `Active` instead of moving past a seed that never activates a unit. The `Unit` helper stays local to each class. The existing tests that call `Round1` and read `Active` should still pass unchanged, which confirms the shared helper still reaches round 1 with the wanted first turn.